On the word form, the button next to the path text box opens a folder picker, but its control name, "btuSelectFlie", is misspelled and says "file" when the button selects a folder. The same wrong name runs through its click handler and through the test that finds the button by name. Anyone reading or searching the code or the tests meets a misleading typo. The control and its handler should be named for what the button does. Its look, position, caption "文件夹" and behaviour must stay exactly as they are now.

Right now the designer code for FormWord creates a Button field named btuSelectFlie. It sets its colours, flat style, location (721, 22), size (95, 39), tab index 6 and caption "文件夹", adds it to Controls, and wires Click to btuSelectFlie_Click. That handler opens a FolderBrowserDialog and calls saveFile() when the dialog returns OK. So the button picks a folder, and its name holds both a letter swap ("Flie") and the wrong noun. There is nothing functionally wrong. The problem is only a misleading identifier, and it also shows up as the Name string and in the handler name.

I'll rename it to btuSelectFolder. That keeps the existing "btu" prefix used on this form, fixes the spelling and matches what the button actually does. Just correcting the typo to btuSelectFile would leave the name still wrong about the folder. In the designer file the rename covers the field declaration, the instantiation in InitializeComponent, the comment header, every property assignment, the Name property string, the Controls.Add call and the Click subscription, which now points at btuSelectFolder_Click. The property values themselves stay identical, so layout and tab order are unchanged.

The handler in the code-behind partial class has to be renamed to btuSelectFolder_Click in the same step, or the designer file won't compile. The test that looks the button up by name, get<Button>("btuSelectFlie"), depends on the Name string and would fail at lookup, so it also moves to "btuSelectFolder". The string is easy to miss because the compiler won't catch it. I should search the project for any other occurrences of "btuSelectFlie" or "SelectFlie", and probably check the .resx for resources keyed by the old name, since an orphaned entry would be harmless but confusing.

No new test logic is needed. The existing test already pins down the behaviour that matters. It sets SelectedPath on the dialog, clicks the button through PerformClick, then asserts that textBoxFilePath shows the chosen folder and that the list shows only "c.txt". Once its lookup uses the new name, that test confirms the control is still reachable under its new Name, that the Click event is still wired to the renamed handler, and that choosing a folder behaves as it did before.